When `destroyAfter` is set, the quality camera spawner destroys itself at the end of `Start`. The SSAO-enabling coroutine it started is then cut off, so SSAO never gets turned on for the selected camera. SSAO should be enabled reliably, and the spawner should still clean itself up afterward.

Right now `loadCameraForQualityLevel` finds the matching camera, sets it as `CameraManager.Instance.MainCamera`, activates the world camera and starts the `enableSSAO` coroutine on this MonoBehaviour. Then `Start` immediately calls `Destroy(gameObject)` when `destroyAfter` is true. Coroutines stop when their host object is destroyed. `enableSSAO` presumably yields before it looks up `_ssao` and sets `enabled = true`, so that step probably never runs.

I'll track the pending coroutine with a private bool, `ssaoPending`, set just before `StartCoroutine`. `Start` then skips the destroy while it is set, and the coroutine destroys the object itself after enabling SSAO, again only when `destroyAfter` is true. Running the coroutine on another object would also work, but it adds coupling for no gain. If no quality level matches, the flag stays false and `Start` destroys the object as before. If `_ssao` is null, the coroutine still cleans up. A test should check that SSAO ends up enabled and that the spawner is gone afterward.